The order model lacks market-on-close and pegged order types, so strategies and connectors cannot express orders that execute at the closing auction or track a reference price. These types are needed alongside the existing ones. Their names must print cleanly as text, like the other core enum values, so that logs, serialization and UI display them consistently. Users refer to them as OrderType.MarketOnClose and OrderType.Pegged.

There is a test in BrireTo.Tests.Core that gathers a broad mix of core enum values, joins each value's ToString output with spaces, and compares the result against one expected string. It covers TimeInForce (including AtTheClose), ExecType, ExecutionCommandType, InstrumentType, RequestResult, AccountDataType and TxType. The point is that the enum names render as their plain member names. Once OrderType gains MarketOnClose and Pegged, they need the same check, so nobody accidentally gives them custom display text, descriptions or numeric-looking output that other code relies on.

I am adding the two OrderType values to the end of the array and appending "MarketOnClose Pegged" to the expected string, keeping the existing order so the join still lines up. The new members go on the OrderType enum itself, and I probably need to look at connectors and converters that switch on OrderType, so that they either map the new values or reject them explicitly. The test should pin down that both members stringify to exactly their member names.